Two bugs in the game-object state and background code. Undoing several saved states on a parent leaves its children out of step, because each child rolls back only one snapshot. Changing the background while an image is still downloading can let the stale image overwrite the new background.

In the restore loop, each restored child calls restorePrevState() with no count. The old comment assumes one push per child for every saveState call. That holds per call, but when this object rewinds numStates snapshots, the children must rewind the same number, or their stacks drift. I'll pass numStates through to the child, which probably means its restorePrevState overload needs a look to confirm it accepts a count. A test should save the state several times, restore several at once, and check that parent and child stacks end up at matching depths.

The background coroutine waits on www and then loads the result into backgroundRenderer's texture unconditionally. If backgroundPlaneGo is replaced during the wait, the late result lands on the wrong material. The fix is to capture the plane before waiting and bail out if it has changed. Comparing the plane identity is cheaper than cancelling the coroutine, and it needs no extra bookkeeping.